Tests that start a game run and then tear it down are flaky because the remote config download may still be going on. Teardown can stop the local server and delete the prefs file under it, and one start test relies on a fixed frame wait and merely hopes the download is finished. Tests should wait until the download has really ended.

Right now Dispose in GameRun stops the server and deletes the prefs file straight away. If a RemoteDataProviderRoutine object is still alive, its request can probably fail or write prefs after we have cleaned up. The start test also uses "wait 2" before restarting. That counts frames, not time, and frames can go by much faster than the download. I'd rather poll for the actual condition: while GameObject.Find("RemoteDataProviderRoutine") returns non-null, sleep a little real time and run "wait 1" so the scene keeps ticking. Sleeping alone wouldn't let the coroutine advance, and frames alone don't let network time pass.

I'll cap the loop at 100 iterations of 20 ms so a stuck download can't hang the suite, and I'll make it public so the start test can swap its "wait 2" for it. Dispose should call it before stopping the server. If the routine object is already gone, the loop simply doesn't run. The start test should pin down that the fuel value from the downloaded config shows up after a restart.